In PlayerMovment, a couple of spots create a one-use local variable only to pass it straight to the next call: the mouse screen position in the touch-drag handling, and the spawned effect in head removal. This is clutter that adds nothing. These should be inlined so the code reads more directly, matching the same cleanup in the other scripts, with behaviour unchanged.

Right now the touch branch builds a Vector3 called mousen from Input.mousePosition, then passes it to Camera.main.ScreenToWorldPoint and adds offset. When a body part is lost, the code stores the Instantiate result of _Effect in _Temp only to hand it to Destroy with a 0.3f delay. Neither local is read again, so I can fold each into its call. Other scripts are getting the same treatment, for example NormalBlock's break effect and Player's jump elapse.

Evaluation order stays the same. Instantiate still runs before Destroy gets its argument, and the mouse vector is still built before the world conversion, so the lerp on BodyPart[0] and the head removal, which uses RemoveAt(0) and Destroy(_TempHead), behave exactly as before. I'm keeping _TempHead because it is used after BodyPart.RemoveAt(0). No new tests are needed. A quick play check that dragging still steers the head and that the effect vanishes after 0.3 seconds should be enough.